In the master page's item-selection handler, the pattern variable that holds the chosen item is named as if it were a page. It is actually a SongListBaseViewModel that becomes the detail page's BindingContext. Rename it so the handler reads correctly and doesn't mislead future maintainers.

ListView_ItemSelected pattern-matches e.SelectedItem as a SongListBaseViewModel and returns early on a mismatch, which includes the null raised when the selection is cleared. When Detail is a NavigationPage, the handler assigns the matched object to detail.CurrentPage.BindingContext and then sets IsPresented to false. The variable is named selectedPage, but it holds a view model, not a page. Since the next line works with an actual page, CurrentPage, the name invites confusion about which object is the page.

I'm renaming it to selectedViewModel in both places it appears: the pattern match and the BindingContext assignment. It is a local pattern variable, so nothing else in the file or project references it. Behavior stays the same, and the null-selection early return and the comments about clearing the selection remain accurate. No new test is needed. Existing behavior should stay covered: picking a category binds the detail page and closes the menu, and a null selection returns without touching the binding.